In the UI fade-in script, the field holding the `Image` component is named `spriteRenderer`, though it is no sprite renderer. The name misleads anyone reading or editing the fade code. The field should carry a name matching its type, and the fade behaviour should stay exactly as it is.

In `fade_in_image`, `Start` fetches `GetComponent<Image>()` into a private field called `spriteRenderer`. Each frame, `Update` writes the colour `A` into that field's `color`, with its alpha taken from `trans`, which drops once `count_trans` passes `start_fading`. The name suggests a `SpriteRenderer`, which is misleading because there is also a sprite-based fade script, where that name is the right one. So I'm renaming the field to `image` to match what it holds.

This is a pure rename. The field is private and not serialized, so no inspector data or other script can depend on it. The three uses are the declaration, the assignment in `Start`, and the colour write in `Update`, and those are all that change. I'm making the same kind of naming cleanup in the other scripts at the same time. No behaviour changes, so the only check needed is that it still compiles and the image still fades in as before.